Private fields in this class (FieldNameClass) and in several other classes across the solution use a "camel" prefix (for example camelName), which matches no convention used anywhere else. It makes the code harder to read and search, and it mixes styles within the same classes. Private instance and static fields should follow the project's underscore-plus-PascalCase style, like the existing _データ種類 field. This is a naming cleanup only. Parsing of field names, the values of タグ名, 要素１–３ and IsItem, and what ToString returns must not change.

FieldNameClass keeps the raw name passed to its constructor in a private readonly field called camelName, defaulting to an empty string when the argument is null. The constructor then splits that name. A leading "X_" marks an item with tag "X". A "_T_" that comes before any "_D_" yields the tag plus up to three parts split on underscores. A "_D_" yields the tag and a remainder whose first segment becomes 要素１. Otherwise the name splits at the first underscore. ToString returns the stored name. None of this logic needs to change. The only problem is the field's name: the "camel" prefix sits next to _データ種類 in the same class and does not fit the underscore style.

I'll rename camelName to _Name and update every reference: the assignment in the constructor, the StartsWith check, the IndexOf calls for "_T_", "_D_" and '_', the Substring calls, and the return in ToString. I'm keeping the explicit `this.` qualifier because the surrounding code already uses it everywhere. One alternative is a bare lowercase name like `name`, but that would clash visually with the constructor parameter name_ and would still differ from _データ種類, so the underscore-PascalCase form is the better choice. Another option is to turn the field into a property, but that would change the class's shape for nothing.

The same prefix appears in other classes: the asset/acquirer screen's static arrays and list fields, the rows control's editor state, and the calculation class's format string. Those get the same treatment in the same pass, so the convention is settled everywhere at once and no camel-prefixed leftovers remain. Since every one of these fields is private, no callers outside their classes should be affected. I should still search the solution for any remaining "camel" identifiers, and for any reflection or string-based field lookup that might name these fields, before I consider the rename complete.

Behaviour should be identical, so tests should lock down the parsing results. Each branch needs a case: an "X_" name, a "_T_" name with one, two and three-or-more parts (要素３ takes the last part), a "_D_" name, a name where "_D_" comes before "_T_", a name with no underscore, and a null name. Each case should check タグ名, 要素１–３, IsItem, and that ToString returns the input, or an empty string for null. A clean build is the main check that no reference was missed.